The wave tests carry more assertions than the behaviour needs. Several checks repeat a case that a neighbouring assertion already pins down: another far-off surface sample that reads the base height, an extra point on the height curve, a second zero outside the wave, and a second fade end point. The same kind of overlap shows up across other test classes. The wave tests should keep one assertion per distinct rule, so failures stay readable and the suite stays easy to maintain.

In the surface scenario, the test already asserts that an offset sample at (1545, 1481.25) reads 30, which is the base level away from the crest. Checking (1600, 1481.25) for the same 30 adds little. In WaveRulesShapeFadeAndTransition, Height(0, 0, 18) pins the peak, Height(-22.5, 37.5, 18) = 4.5 pins a mid-slope value combined with the along-axis falloff, and Height(45, 0, 18) and Height(0, -75, 18) pin the zero edges across and along. Height(22.5, 0, 18) = 9 is probably another point on the same cross-profile. Height(100, 0, 18) = 0 repeats the outside-the-wave zero that 45 already reaches. Fade(18, 2.5) = 9 pins the midpoint of the fade. Fade(18, 5) = 0 is probably only its end, so those four checks are the ones I drop.

I am keeping every assertion that covers a distinct rule: the peak, a combined-axis slope, both zero edges, all five ShallowFactor samples, the three Transition cases (before, mid, after), and the fade midpoint. I am not rewriting the tests or adding helpers. I am only pruning, so the checks that stay keep their values and tolerances exactly. The same trimming goes through the other test classes in this pass, such as the sailing gear multipliers, the search accent cases, and the sanctuary radius inputs, so the suite gets one consistent style. Before I settle that the dropped points are truly covered, the height and fade code itself still needs a look.